Two preference checks in the presentation model compare stored integers against bare magic numbers. One is 51 for the SytaRen PAX external accessory, the other is 0 for the NavPrint printer type. The intent is unreadable, and the checks silently break if the numbering changes. Express these checks in terms of the named accessory and printer types, with behaviour unchanged.

Right now printer connection reads "SelectedExternalAccessory" through PreferenceUtils.GetInt. When it equals 51, it connects with the "SytaRenFontPath" font path, and otherwise it calls Connect without arguments. IsMobilePrinter treats any "SelectedPrinter" value other than 0 as a mobile printer. Those literals mean something only if you already know the enum layouts. ExternalAccessoryType lives in MelveDex.Factory.Droid, which this file doesn't import yet, so I need a using for it. PrinterTypes appears to resolve already.

I'll cast the stored int to the enum and compare against the named member. I won't hardcode a named constant locally, because a local constant would just duplicate the enum and could drift from it. The cast keeps behaviour identical only if ExternalAccessoryType.SytaRen_PAX is 51 and PrinterTypes.NavPrint is 0. I still need to confirm both values in the enum definitions. If either differs, stored preferences would change meaning. Unknown integers still cast fine and fall through to the no-argument or mobile path, as they do now. A test should pin that 51 takes the font-path branch, and that 0 is not mobile while other values are.